The keyboard controller's quick fade-in and fade-out handlers no longer build against the current audio event API, where the fade lengths are read as plain values rather than called. Both handlers should build again and keep converting the fade length to milliseconds for the preset comparison.

Both quick fade handlers read the fade length with an empty argument list: FadeIN_LengthBeats() and FadeOUT_LengthBeats(). The value goes into tmpval and then to Project.Util.ConvertBeatsToMs with the event's BeatPos. The fade-in comment says the result is compared with the presets. Those empty parentheses are probably what breaks now. If these members are plain fields, or members that VB will not take with an argument list, the call form does not compile. Other forms are being brought in line with the same reworked API (Project.AudioChannel, the renamed device and format enums). So I read the member directly and leave the rest of the logic alone.

The fade-out handler still calls Util_CreateEventsUndo before it reads the value, so undo is prepared before the state is saved. I should also search the project for other uses of these two members written with parentheses. A test should check that the resulting FadeTimeMS matches ConvertBeatsToMs for a known BeatPos and fade length, for both fade in and fade out.